In the Jet configuration store, two reads return the wrong credentials. The default credentials lookup matches parameter names meant for the reporting side, not the collector's. So the user name and password that the collector should get are probably never found. The statistic database info also returns its stored password still encrypted, even though it is encrypted when saved. Callers should get the right default credentials and a usable plain password.

Two places here read credentials. The default-credentials loop reads the parameters recordset and compares each name against REP_DEFAULT_USERNAME_PARAMETER_NAME and REP_DEFAULT_PASSWORD_PARAMETER_NAME. Those are the reporting-side names, so this lookup probably never sees the rows it is meant to pick up. I'll compare against the collector constants instead: COLLECTOR_DEFAULT_USERNAME_PAREMETER_NAME, whose odd spelling I keep because that is how the constant is declared, and COLLECTOR_DEFAULT_PASSWORD_PARAMETER_NAME. As the comment says, those values stay as stored, with no decryption, and I leave that as it is.

The statistic DB read is the other problem. When UseCurrentCredentials is false, DataPassword is read straight from REP_DB_DB_PASSWORD. The comment notes that GetStorageConnectionInfo decrypts the same kind of value, and per the new comment SaveStatisticDBInfo encrypts it on write. So a save followed by a load would hand back the encrypted text. I'll wrap the read in a CryptoWrapper using block and call DecryptString, the same pattern used elsewhere, rather than make callers decrypt it. DataUserName stays as it is. One edge case is rows written earlier in plain text. DecryptString may fail or return junk on those, and that still needs a look. A test should save a statistic DB info with explicit credentials, load it back, and assert that the password matches the original. Another should check that the collector default credentials come back from a freshly seeded store.